The search dialog crashes when it is opened with no story node selected. Searching the current node dereferences the node that was selected at load time. Building results for custom screen events (button events, screen-load events, screen-init events) reads that node's difficulty flag, so it also fails without a selection. Separately, when an event has fewer parameters than the search item expects, the lookup can read past the end of the parameter array. The dialog should work with nothing selected. Node search should give no results, and screen results should be labelled "初级". Short parameter arrays should yield empty content rather than an exception.

Today `GetNodeResult` goes straight to `currentMI.BaseList` and assumes a node was selected when the dialog loaded, and its doc comment says as much. The custom UI search reads `currentMI.IsHard` in three places to set the `IsHard` label. Those are the button event results under "按钮事件", the "界面生成事件" load event results and the "界面初始化事件" after event results. Screen searches have no real need for a story node, yet they still throw a null reference when `currentMI` is null. The dependency only exists for that label.

I'll guard rather than refuse to open the dialog or skip the screen search. The node search gets `currentMI != null` added at the front of its existing BaseList condition. It then falls through to returning its empty list, and the comment gets updated to say so. For the labels I'll use `currentMI != null && currentMI.IsHard`. With no node that evaluates to false, so the ternary gives "初级" and no separate branch is needed. I'll also rewrite the comment beside the button case, which currently says a selected node is required. An early return when `currentMI` is null would be simpler, but it would throw away screen results that are perfectly valid without a node.

While in here I noticed the parameter lookup uses `eventBase.Parameter.Length >= currentItem.Parameter`. When the length equals the index, indexing is one past the end and throws. The comparison has to be strict `>`, so equal length yields "". The `EventID.Cul` branch right after still indexes `Parameter[currentItem.Parameter]` unconditionally. I'm not changing it here, but it probably deserves a look to check whether Cul events always carry enough parameters. Other code that uses `currentMI` elsewhere in the file also needs a check for the same null assumption.

Tests should open or drive the dialog with no selected node. A node search should then return an empty list without throwing. A search that matches a button event, a load event and an after event on a custom screen should return results labelled "初级". With a hard node selected, the label should still read "高级". One case should pin the boundary: an event whose parameter count equals the item's parameter index should give empty content and no exception, and one with a longer array should still return the value at that index.